The file-list and add-files code no longer builds against the current shared utility and task-processor libraries. Their return-code enum, INI helper, file-type and multipage enums have been renamed. The mail delivery time on a list item can now be unset, and the about dialog has moved. Update this code to the library's current names so the project compiles again. Runtime behaviour must stay exactly as it is: the same outcome counters and report lists, the same file-list INI format, the same Excel import, and the same handling of a missing delivery time.

This code classifies each file added to the list by the ERetcode that comes back. It bumps the matching counter on resolverComparator and records an extension or file name in capped report lists. It also loads and saves file lists as INI files, and it converts an Excel sheet to an INI list before loading it. Every one of those steps uses names the libraries no longer export. Old codes such as ERetcode.OK, RefusedByMask, AlreadyBeenInList and UnsuportedFileType no longer exist. On the INI side, EnumSections, SectionExists, EntryExists and SetFloat are gone, and so are FileType.Xlsx and the Pages.VisitorService dialog. So the job is a faithful translation, not a redesign.

I map each old code to the new code that means the same thing, and I check it against the code that produces the value. The mask filter now returns FileExtensionIsntInList where it used to return RefusedByMask. A missing folder target gives FilesNotFound, and a duplicate in a unique list gives FileAlreadyExists. In the switch, the old pairs carry over. UnsupportedFileType goes with ApplicationIsNotInstalled. NotDocumentFile becomes UnsupportedDocumentType. UnsupportedZipItems becomes ArchiveFileFormatNotSupported. The two "include unsupported" codes become FailedToLoadProductDll and BadOrMissingSettingsFile, and they still jump to the not-a-document case. The mask case still redirects there for files that were dropped, picked, or pasted from the clipboard. FilesNotFound and FileNotFound must stay two separate labels. If two old codes collapsed into one new value, the switch would not compile.

I considered keeping the old names alive with aliases or extension wrappers around IniFile. That would shrink the edit, but it would hide which meanings changed and leave two vocabularies in the code. Renaming at the call sites keeps the code in line with the libraries. The other files in the same namespace get the same mechanical treatment. That includes MultipageType.Multipage becoming Append, and the archive extract call taking srcPwd directly instead of a parameter object.

The one real semantic point is the delivery time. Item m_Error is probably a nullable DateTime now, because the loader sets it only when HasValue finds "MSG.MessageDeliveryTime". The report record's mailDeliveryTime still expects a plain value, so I coalesce to DateTime.MinValue. That matches the default the loader already passes to GetLong, so a list without the key behaves as before. The error codes returned from the file-list paths also need care:
- LoadFromFile failure and the initial result become ItemNotFound.
- A zero Items count becomes BadFileList.
- A failed save in the writer becomes CantCreateFile, and in the Excel converter WriteError.
Callers that compare against these need a look to make sure they compare against the new names too.

The edges stay as they are. Every list keeps its about-1024 cap, including the inconsistent `<=` versus `<` comparisons, which I leave untouched. FLVersion is still written as 0.7m, and a section named "I1" still routes to the older loader. The Excel branch still tests for both XlsX and Xls.

Tests should cover these behaviours:
- A save-then-load round trip that keeps paths and delivery times.
- A list with no delivery-time key, which should load with MinValue in the report.
- A list file with Items set to zero, which should yield BadFileList.
- One case per switch label, checking which counter moves and whether serviceComparator is decremented for mask-refused and duplicate files.
- A mask-refused file added by drag-and-drop, which should be counted as not a document rather than silently dropped.